Our trial tests overwrite the stored trial state before they run and put it back afterwards. Two tests do this: one gives the trial ten runs and checks that it then refuses, and one forces a spent trial and checks startup. Tests should not rewrite licensing state. I want a single test that only reads how many runs are left and spends them through the program's own check. It should confirm the count matches and that each run counts down. Once the trial is spent, startup should show the machine code and open no window.

At present `SpentTrialShowsMachineCodeAndOpensNothing` uses a `Trial` helper that opens the trial key writable and sets it to "0". It invokes `Program.Start` and restores the old value in a `finally`. `TrialGivesTenRunsThenRefuses` in the shared-call tests does the same with "10" and checks that ten calls to `RegClass.first()` succeed before one fails. Both depend on writing the stored value, and both carry their own copy of `Trial`. I want neither of those.

So I will merge them into one test that opens the key read-only and takes the remaining count with `Convert.ToInt32`. That needs `using System`. It then calls `first()` until it refuses, counting the runs, and asserts that the number of runs equals what was left. The loop is bounded by `runs <= left`, so a `first()` that never refuses cannot hang the test. The equality assertion still catches that case, and it also catches a trial that gives back runs. If nothing is left, the loop makes one call, gets a refusal and records zero. After that the existing checks stay the same: `Start` returns null, `Application.OpenForms.Count` is unchanged, and the single message contains `取得机器码()`.

Some other things need attention. The shared-call test and its `Trial` helper go away, and so does its now-unused `Microsoft.Win32` import. This test leaves the trial spent for good. Any other test that goes through `Start` probably needs a look, and so does the question of whether refused `first()` calls add entries to `Ui.Messages`. Either of those would break the `Single()` assertion.